Throughout the design client code, many methods store a value in a throwaway local (named `result`, `retVal`, `returnValue` and so on) only to return it on the next line. The inference mediator for matings is full of this, as are several neighbouring classes. The pattern adds noise and makes simple getters look more involved than they are, which slows reviews and reading. Each such method should return its value directly, with no change in behaviour: same values, same side effects in the same order, same signatures.

In the mating inference mediator, almost every method ends the same way. It declares a local of the return type, assigns the final value to it, and returns it on the next line. This holds for trivial getters such as `getFirstObject`, `getSecondObject`, `getMatingRegeneratesDesign` and `getCurrentInferences`. It holds for delegating calls such as `canInferConstraits`, `getMember` and `getFactory`. It also holds at the tail of longer methods that already carry their outcome in a flag like `retVal` or `success`. The local does nothing: it is never read again or modified, and nothing happens between the assignment and the return. Several other classes in this namespace use the same shape with different local names, so I'll apply the same cleanup there.

The fix is to return the expression directly. I'm keeping the method names and signatures as they are. Turning the getters into properties or expression-bodied members would be a larger change, because callers use these `get...`/`is...` methods by name and some carry `JavaFlags` attributes. I'm also not folding the meaningful locals. `retVal` and `success` are built up over the body of their methods and stay. Only the final copy into a second variable goes. The same applies where a method assigns `previewed` from `updatePreview` and then copies it again: the last copy goes, and the assignment stays. The `med` alias in the first `newInference` overload stays as well. It is harmless and out of scope.

A few spots need care so behaviour stays the same. `getNextInferenceID` uses a post-increment. `return this.inferenceIndex++;` still returns the value before the increment, so the first call still yields 0, as its doc comment says. In `modifyMatings`, the return of `success` comes after the try/finally. The finally block therefore still resets `applyingConstraint` before the method returns, and I must not move the return inside the try. In the preview update path, `discardCurrentTransaction` and `noteChanges` run before the return and keep that order. In `cancelPreviewedMatings`, the return likewise stays after the conditional `noteChanges` call.

Type conversions are another point to check. In both `newInference` overloads, the local was typed as `IMatingInference` while holding a new `MatingInference`. Returning the constructor expression directly converts to the declared return type in exactly the same way. In `findInferenceForID`, the local already had the method's return type, so nothing changes there. The `MemberwiseClone` overrides in the inner classes of the other files still call the clone helper first and then return `base.MemberwiseClone()`. `getSubInclusions` still returns a shallow copy, and its comment about shared `InclusionInstance` objects still holds.

The other classes follow the same shape: `getName`, `getFactory`, `isOperationValid`, `getAssembly`, `getMember` returning null, `isAssembly` returning true, `isVisible`'s trailing `parts.isEmpty()`, the locked/unlocked checks and the selection rebroadcaster getter. Each becomes a direct return with the same expression. More files probably have this pattern, so a search for the two-line shape is worth doing so the convention ends up consistent.

Since nothing observable should change, existing tests should pass untouched. If I add a test, it should pin down the easy-to-break parts. Consecutive calls to the inference ID generator should yield 0, then 1, then 2, and inferences made through the first `newInference` overload should get those IDs. The second overload should reuse the old inference's ID. The getters should return the very same references as the fields. After `modifyMatings` returns, whether it succeeded or not, `isApplyingCurrentMating` should report false.